After a configuration read, the AIN8 sensor names are not filled in. The editor pages and the name display get empty or stale strings until the monitor page has been built. Reading the configuration should decode all the names straight away, so any page opened afterwards shows the controller's names.

Right now ReadConfig reads the block into ModConfig and copies it into IndataConfig. The names are only decoded into Config_string later, by the page's rule (Frm_AIN8_Minitor.GetSensorName), once that page is built. So a sensor editor opened right after a read, as in the new test that expects "Oil 压力" for sensor 2, has nothing to show. I want ReadConfig itself to decode each of the name slots 0 to 20. For each one I look up its word with NameWord(n), decode it with GetSensorName, trim it, and set the matching field of _Config_string named by NameField(n). Reusing GetSensorName keeps a single decoding rule instead of a second copy.

Setting fields by reflection on a structure has a catch. If I box Config_string in an Object, Visual Basic hands SetValue a copy, and the writes are lost. So I box it as a ValueType, set every field, and assign it back. A test should read from a simulated controller and check that a decoded name appears in Config_string without any monitor page having been opened. It should also confirm that the name the editor writes round-trips.